The desktop version check always calls a fixed address, so pointing ApiBaseUrl at a different server leaves update checks still going to the old host. The version check should follow ApiBaseUrl like the other API calls, so testing or moving servers covers it too.

The version lookup currently calls GetStringAsync with a hard-coded absolute URL. A comment above it even notes that changing ApiBaseUrl does not move the version check. That is the bug: anyone who repoints the client at a staging or relocated API still sends the update probe to the old host. The fix is to build the address as ApiBaseUrl plus "/desktop/version". I need to confirm that ApiBaseUrl has no trailing slash, otherwise the path gets a double slash. The parsing of the "version" key and the null return stay as they are. The stale comment goes away.

While I'm in the file, the IP update request builds its verb with new HttpMethod("PUT"). HttpMethod.Put sends the same verb and reads more plainly, so I'll switch to it and drop the comment that explains the equivalence. A test should check that the version request goes to ApiBaseUrl's host under /desktop/version. The IP update should still send a PUT with the X-Api-Key header and the JSON body.